The shipment controller's partial class file carries a pile of using directives for namespaces it no longer needs, among them the SignalR ones, LabelPrint, Utilities, DomainController.Logging and Exceptions. Some probably no longer resolve, so they can break or clutter the WMS build. The file should keep only the imports its code actually uses.

This partial of ShipmentController, which implements IShipmentService, opens with a long list of imports. Several of them seem to serve nothing in this part of the class: CYVIVO.WMS.LabelPrint, CYVIVO.Utilities, CYVIVO.DomainController.Logging, CYVIVO.Exceptions, and the three SignalR namespaces (SignalR, SignalR.Flow, SignalR.BaseData). The same kind of cleanup is going on across the solution, where other files are dropping dead imports and gaining missing ones so the WMS projects compile cleanly. A directive that names a namespace the project can no longer reach is a compile error, not just noise, so I would rather remove these than add back references to packages nobody calls. I'm leaving the class declaration, the namespace and every other import as they are.

The risk is that some type in this partial actually lives in one of those namespaces. Before removing each one I need to check whether it resolves anything here, such as a hub call or an exception type. If one does, that type needs a fully qualified name or its own import instead. The check afterwards is simple: the solution builds with no unresolved names in this file, and the shipment service behaves the same as before.